The project filter and the configuration display in the exporter form have some noise that makes them harder to read. There is a vaguely named local for the filtered project list, a cast when showing a configuration's quantity that looks unneeded, and double object casts in the check that keeps the empty "no project" entry. I want this tidied with no change in behaviour: same quantity shown, same filtering, and the empty entry still always kept.

When a configuration is shown, the form sets quantityComponent.Value from config.Quantity through an explicit decimal cast. That assignment raises ValueChanged and writes back, and an out-of-range quantity makes NumericUpDown throw, so only the cast should go. The cast is only redundant if Quantity is an integer type that converts to decimal implicitly. I still need to check its declared type: a double or float would stop compiling without it. In the project text handler, the filtered array is called arr, and I will name it shownProjects, since it becomes projectList.DataSource. The Where predicate keeps ProjectBlock.EmptyBlock by casting both sides to object before comparing.

Dropping those object casts keeps the comment's "compared by reference" promise only if ProjectBlock does not overload ==. If it defines value equality, for example on the label, a real project could compare equal to the empty block and bypass the token filter. I need to look at ProjectBlock before relying on this. The alternative is ReferenceEquals, which is explicit whatever the type defines. The token-order matching, the empty-filter path that shows every project, and the selection and caret restoring stay as they are. A test should check that the empty entry survives any filter, that a non-matching project is filtered out, and that a valid quantity still shows unchanged.